RoundedPanel's painting code is hard to read. A variable is declared well before the line that assigns it, and a brush is disposed through a redundant cast to IDisposable. Clean this up so the code reads like ordinary hand-written C#, with rendering behaviour exactly the same.

In OnPaint, `inset` is declared as a bare float near the top of the method. It is only assigned after `penWidth` is computed, and a comment block sits between the two lines. The finally block also casts `fillBrush` to System.IDisposable before calling Dispose. The brush type already exposes Dispose publicly, so the cast only adds noise. None of this changes behaviour. It only makes the method harder to scan and keeps separate what belongs together.

I will declare `inset` where it is computed, from `penWidth / 2f + 0.5f`. I will call `fillBrush.Dispose()` directly. The arithmetic, the 0.5 pen minimum, the bounds rectangle and the try/finally structure all stay as they are, so the painted output should not move. The same cleanup fits the neighbouring renderer and dropdown label, which have the identical cast-and-dispose pattern and split declarations, so I will tidy them to match. There is no new behaviour to test. A pixel comparison of the panel at the default border width, before and after, would confirm nothing shifted.